The category and filter change notifications use action names that don't line up: the services raise one set of names, while the grid and gallery handlers switch on another. The project should use one consistent set of names so it builds and each grid reacts to every change.

The category handler in this form switches on CategoryActions.Add, Delete and Edit. The service raises CategoryActions.ADD when it creates a category and MODIFY when it saves one. The filter side has the same mismatch: the filter grid uses Add, Delete and Edit, and the gallery presenter uses Add, Delete and Update. These probably don't compile against one enum, and at best an edit would fall through the switch. I'll standardise both enums on INSERT, DELETE and UPDATE, which match the repository's Insert, Update and Delete verbs. Then I'll rename the handler cases and the raising calls together. The enum definitions themselves still need checking.

The case bodies stay as they are. Delete removes the item by reference, so it only works when the service passes the same CategoryTO instance the grid holds. Update looks the item up by CategoryId. A test should raise each action through OnCategoryChange and OnFilterChange and assert that the list behind the grid adds, removes or modifies the matching item.